The config round-trip test only checks that the server URL and projects come back after a restart. It never checks the password. I want it to confirm that the password survives a save and reload, and that the registry does not hold it as plain text.

The test builds a fresh ServerConfig from the server and reads the stored settings back, since that is what the next start would read. It asserts on Url and then on the projects from GetProjects, but Password is never looked at. A break in how the password is written or read back would therefore go unnoticed. So would a regression that writes the clear text into the registry.

I'll add two checks. The first is that loaded.Password equals "wonderland". The second opens the server's subkey under Registry.CurrentUser, using ConfigurationManager.GetServerKey(server) so the test follows the same path the code uses. It then asserts that the "password_encrypted" value is not "wonderland". I won't compare the stored value against a fixed expected string, because the stored form probably depends on the user or machine. That would make the test brittle. This needs Microsoft.Win32 imported. If the subkey is missing, OpenSubKey returns null and the test fails at the GetValue call.